The agent code carries casts that do nothing: an object cast inside the parameter-logging conditional and a String cast on a ToString() result. They make the code harder to read and probably trip redundant-cast warnings. Remove this noise without changing behaviour, including password masking in debug logs.

When debug logging is on, the loop over parameters prints each key and value. If the key equals Keys.INTERAMT_PASSWORD, it prints "******" instead of the value, and it casts that literal to object so both branches of the conditional have the same type. That cast is not needed. de.Value is already object, and a string converts to object implicitly, so the conditional still has type object and DebugFormat gets the same argument. The scan interval line casts the result of ToString() to String, which it already is. If the SCAN_INTERVAL entry is missing, ToString() throws on null with or without the cast, so that edge case stays the same.

I am only deleting casts. I am not rewriting the logging or changing how the interval is read, so the scope stays small. Similar cleanups elsewhere in the controller code go along with this: a double array cast and stale numeric comments on case labels. A test should pin down two things: the password entry still logs as "******", and the interval string handed to UpdateScheduling is unchanged.